The partial files of MexcSpotUserConnection use several different names for the same things. The REST client, the owning exchange, the HTTP handler and the REST error handler are each spelled differently depending on the file. This file still uses RestClient, GetExchange() and HandleRestException, while its sibling parts use other names. The class should read as one unit, with a single name for the private REST service, one for the owning exchange, and one way of handling REST errors. Behaviour must not change: open-order loading, trade loading, daily-trade updates and the browser/REST update choice should work exactly as before.

This part of MexcSpotUserConnection reaches the signed REST client through RestClient and the owning exchange through GetExchange(). A RestException from LoadOrderTrades goes to HandleRestException. The sibling partials use other names for these same things: GetConnection(), GetExchangeUser(), _privateRestService, m_restService, restService, sharedHttpHandler. Because the class is split across files, every file has to agree on one set of member names. Right now the parts don't read alike, and it isn't obvious they share one service and one exchange. I'm settling on _restService for the signed client and _actuator for the exchange/user object. In every call in this file, _actuator exposes the same Type, Settings.Title, Settings.Credential.BrowserUserToken and Account members that GetExchange() exposed.

For REST errors I'm replacing the instance helper HandleRestException with restException.ProcessException(ExchangeType, SymbolType, this). That is the same call the account-loading partial will use, so both paths report failures the same way. I'm doing a straight swap and not adding a new shared accessor that wraps the old getters. A wrapper would just add a fourth name, and the goal is fewer names. That assumes ProcessException with these arguments does what HandleRestException did. I still need to check that it does, including any reconnect or credential handling it may trigger. The generic Exception catches keep logging ExchangeLoadOpenOrdersFailed and ExchangeLoadTradesFailed with the same argument order. Only where Type and Settings.Title come from changes.

The guard conditions need care. Here the check is _restService?.IsDisposed != false, which returns default when the service is null or disposed. The account partial writes the same check as ?.IsDisposed ?? true. The two forms are equivalent, so I'm keeping this file's form. After the guard, the compiler's null-state analysis should accept the direct _restService.SendSignedAsync call. The timeouts stay where they are. The 45_000 value and the 120-second CancellationTokenSource still apply side by side.

Every other partial must make the same switch in one pass. That covers the connect code that builds _restService and _restBrowserService from _handler and _actuator, the batch-order code, the credential validation and the account loader. Otherwise the class won't compile. The old members RestClient, GetExchange, GetConnection, GetExchangeUser, HandleRestException and the older field names then need removing or redirecting. I also need to search the project for anything outside this class that still uses them. The m_PendingOrderAddressDisposed to OnOrderPlacedError rename belongs to the same pass, so its subscribers need checking too.

Since this is a rename, tests should pin down that behaviour hasn't moved. LoadOpenOrders and LoadOrderTrades should return null both when no REST service exists and when it is disposed. A RestException from myTrades should reach the same error processing as before. The daily-trades update should go to the account of the exchange the connection was built for. For a browser-only symbol, a blank token should still take the REST path and a non-blank token the browser path.